The demo code that wraps the capture library stores return values it never reads. In CxpCapClass, the result of scap_init in the constructor is assigned to a local that is never used. The same happens with the DeviceSelector and CxpLinkConfiguration setters while a camera is opened, and with the SequencerMode setter in MultiSetCameraFeature. These dead locals produce compiler warnings. They also suggest to readers that the results are checked when they are not. Clean them up without changing what the calls do or the order they run in.

Right now the constructor calls LibScap.scap_init() and puts the result in retcode, which nothing reads. The open routine does the same with b. It first stores the DeviceSelector result there, then overwrites it with the CxpLinkConfiguration result, and never tests it. In MultiSetCameraFeature the SequencerMode result goes into bret and is dropped, while the next Sequencer setters are already called without capturing anything. So each assignment is dead. A reader sees a variable named like a status flag and assumes some branch depends on it. None does.

The plain fix is to call these as statements and drop the locals. The other choice would be to actually check the results, for example by failing the open when CxpLinkConfiguration cannot be set. That changes behaviour, though. One result the open path visibly acts on is the scap_preread_device_info check, and the comment on it says even a failure there does not stop the open. Adding new failure paths here is out of scope. The same pattern of unused locals shows up in the other example programs, EasyScapProj with ret and the CopyBufExample capture routines. Those get the same treatment, along with removing redundant parentheses around literal arguments, so the samples read the same way.

The order of calls must stay exactly as it is. FirmwareMode, DeviceSelector and CxpLinkConfiguration still go to the card before scap_create_by_camera, because link setup matters at that step. There is no runtime behaviour to test beyond confirming the build no longer warns about unused variables. A smoke run opening a camera should behave as before.